The object type classes (Dashboard, Visualization, Cube, DataType, Destination and others) no longer resolve their toolbar and tree images now that the generated image resources sit inside a namespace that is also called Resources. Every image property has to point at the resource class again, so the project builds and each object type keeps its add, design, status and user icons.

Each object type class overrides a set of image properties: AddNewObjectLargeImage, AddNewObjectImage, DesignObjectLargeImage, DesignObjectImage, ObjectTypeImage, and the deleted, new, updated and user variants. Some types also override BulkAddObjectsLargeImage and BulkAddObjectsImage. All of them currently read a static member on a bare `Resources`, such as `Resources.dashboard_add_32`. The resource class is probably now nested in a namespace named Resources under the app's root namespace. Name lookup from Brivitro.App.ObjectTypesSupport.ObjectTypes walks outward and probably finds that namespace before any using directive is considered, so `Resources.dashboard_16` binds to a namespace member that does not exist.

I could add a using alias to each file, but writing `Resources.Resources.x` at each call site is explicit and keeps every object type file consistent. It needs no new directive per file and does not depend on how each file's usings happen to be ordered. Only the prefix changes. The image names and which property returns which image stay as they are. The same edit applies to every object type file, including the ones that have the bulk-add images. Any other code that uses the bare `Resources` name, such as a base class or forms, still needs a look. A test should check that every object type's image properties return non-null images, so a missed or misspelled resource reference gets caught.